Saving a test report with SaveToFile can fail without any sign. If the folder does not exist, or writing or serializing breaks, the error is swallowed and the caller believes the report was saved. A failed save should surface as an error to whoever asked for it.

Today SaveToFile returns early for a null or empty path. Otherwise it opens a FileStream with FileMode.Create and serializes the collection with BinaryFormatter. All of this sits inside a try with an empty catch, so every exception disappears. A missing directory, a locked file or a serialization failure all look like success to the caller. I'll drop the try/catch and let the exception propagate. Logging or returning a bool would still let callers ignore the failure, and letting it propagate doesn't change the method's signature. The using block still disposes the stream on failure. A serialization error can leave a truncated file behind, and I'll say so in the doc comment rather than try to clean it up here. The empty-path early return stays as it is.

Callers that relied on silence probably need a look, but I'm not changing them here. The test should save to a path under a fresh GUID folder in the temp directory that doesn't exist. It should assert that some IOException is thrown. ThrowsAny covers DirectoryNotFoundException, which is a subclass of IOException.